The two developer commands that make a colonist carry the selected captive, one to the player colonist's tile and one to a chosen tile, each have their own copy of the rules for checking the captive, picking the carrier and starting the carry job. The copies can drift apart, so a fix to one command quietly misses the other. Both commands should share a single path for choosing the carrier and starting the carry, and behave the same as today from the user's point of view.

Right now the anchor-based carry command finds the nearest captive and a player anchor, then picks the closest standing player pawn that isn't the captive and calls CarryManager.StartJob with the anchor's map tile and two false flags. CarryNearestCaptiveTo does the same steps with a caller-supplied Vector3I: the same NearestCaptive check and log message, the same Faction, IsDowned and not-the-captive filter ordered by squared distance to the captive, the same "no available colonist" message, and the same StartJob call with false, false. The only real difference is where the destination comes from.

I'll have the anchor command keep its two guards and then hand anchor.PositionWorld.ToMapSpace() to CarryNearestCaptiveTo, so the carrier search and job start live in one place. I'm not taking the other route of having CarryNearestCaptiveTo call into the anchor version, since the anchor is only needed to compute a tile and the tile-based method is the more general one. The comments that explain the carrier rule and the meaning of the two false flags move into the shared method so they stay beside the code they describe.

One side effect is that the anchor command now calls NearestCaptive twice, once for its own guard and again inside the delegated method. For a dev command that's cheap, and the guard order still matters: it reports a missing captive before a missing anchor, as it does now. A test should check that both commands pick the same carrier for the same setup, that neither picks a downed pawn or the captive itself, and that each gives the same log message when no captive or no free colonist exists.